The summary builder hardcodes the default ports, the service account label and the database name. The port checker, configurators and SQL check hardcode the same literals separately. They can drift apart, so the summary could show values that differ from what setup actually configures. I want every one of these defaults defined in one place.

Today the summary item lookup returns literal strings: "9393" for CatalogPort, "9401" for VbrSslPort, "LOCAL SYSTEM" for ServiceAccount, "9392" for ServicePort and "CylenoBackup" for DBName. The same literals appear in the port checks, in Configure, in the SQL defaults and in GetServiceAccount. Nothing ties these copies together. If someone edits one port or the database name, the summary silently disagrees with what gets written to the MSI properties. BRSetupConstants already holds Defaults.SqlInstanceName, so the natural home is that class. I'm adding Defaults.CatalogPort, VbrSslPort, ServicePort and DbName, plus LocalSystemAccount, and pointing this file and the others at them.

The values must stay byte-identical, because they are compared and passed as strings. The other literals ("10003", "6169") and the account-type and SQL-auth codes get their own constants in the related files. I'm not touching SQLServer or the fallthrough here. A test should assert that each summary item still returns the exact string that Configure stores for the matching property.